The rarity filter click handler carries a redundant cast: it casts m_eRare to int and compares it against 0 that is also cast to int. I want this and similar no-op casts across the UI code removed so the code reads cleanly, with no change in behaviour.

In the click delegate of ChoseCardByRare, the rarity argument passed to CardFliter needs an explicit (int) because the parameter is an int. The condition that picks the label is different. It checks whether the rarity is the "all" value, which shows message 1020 and otherwise shows m_label.text. Casting both sides to int there is noise. C# lets an enum be compared with a literal 0, because constant zero converts implicitly to any enum type, so comparing m_eRare with 0 gives the same result.

I am leaving the first (int)m_eRare argument alone because removing that cast would not compile. The same cleanup applies to other files: as-casts after a generic LoadObject<GameObject>, (int) on values that are probably already int, and (float) on the numerator when the denominator is already float. A check that the rarity 0 case still shows message 1020 is enough.